The engineer balance no longer builds against the current Lormero Number type. Assigning the plain numeric first-floor cost and capacity from the CSV base values to Number fields no longer converts implicitly. It needs to compile again and give the same level-zero costs and capacities.

At level zero, EngineerBalance seeds upgradeCost and loadCapacity from baseValuesCSV.BaseCostFirstFloor and BaseCapacityFirstFloor. It then multiplies upgradeCost by MultiplierCostNewFloor once per floor. Those CSV fields are probably plain doubles or floats. The Number type now seems to need an explicit conversion from primitives, since the elevator balance, game balance, idle reward and drop item code all need the same casts. So the fix is an explicit (Number) cast at both seed points. I won't change the CSV fields' types, because other readers of the CSV may expect primitives.

The per-floor multiplication stays as it is. I'm assuming Number still has an operator that accepts the multiplier directly, but I should check that it compiles. A test should pin down that floor 0 returns the base values unchanged and that floor 2 scales the cost by the multiplier squared. That confirms the casts lose no precision.